The footer aggregation's "no statistic" option is spelled AggregateMode.NoneStatistic, which is clumsy and doesn't match the None naming used by other option enums in the framework, such as RegularValidationMode.None. It should be AggregateMode.None, and columns set to it must keep behaving as they do now.

The footer code compares against AggregateMode.NoneStatistic in two places. One is the loop over column footers; the other is the per-column routine that takes cf. In both, a match blanks the column's HeaderText in innerGrid. The loop then skips to the next column, and the single-column path returns early, so no footerList entry is made. I am renaming the enum member to None. Both comparisons have to follow or the project won't build.

I could keep NoneStatistic as an obsolete alias with the same value. I'd rather not: two names for one value are confusing, and a property grid or ToString would show only one of them. That means form designer code that already sets NoneStatistic must be updated too, and I still need to search the rest of the project for other uses. The behaviour does not change. A test should check that a column set to AggregateMode.None gets an empty header and no footer entry, while columns with other modes are still aggregated.